The tile code carries confusing names that make the autotiling and tile-state logic hard to follow. The per-tile state byte is called `testDataVal`, as if it were a leftover experiment, even though doors, stairs, crops and the tile map's data accessors all rely on it. The neighbour flags in the connection/mod calculation are named LU, RU, LD, RD plus P/T diagonals, and they don't match the directions they read, so a comment is needed just to decode them. These should get names that say what they mean, with no change in behaviour. A stray garbled region label in world generation should also be cleaned up.

`GetMod` works out a corner's sprite offset by sampling the eight neighbours of (x, y) through `ConnectsTo(tm.GetTile(...))`. The flag names describe something other than what they read. LU reads (x, y-1), which is above. RU reads (x-1, y), which is to the left. LD reads (x+1, y), to the right, and RD reads (x, y+1), below. PLU, TLU, PLD and TLD read up-right, up-left, down-right and down-left. The only reason the function is readable is a comment that translates the names back into directions. That is a sign the names are wrong, not that the comment is missing.

I'll rename the flags to up, left, right, down, upRight, upLeft, downRight and downLeft, matched to the coordinates each one actually samples, and drop the translation comment. I could rewrite the comment to be clearer, but that keeps two layers of meaning that can drift apart. Straight names make each corner branch check itself. For example, c == 0 combines up (20), left (1) and the upLeft-missing term (44). The per-branch constants and conditions stay identical: 20/1/44, 20/-1/42, 1/-20/4 and -1/-20/2, keyed on the same neighbour positions as before. Only the identifiers change. The comment that works through an example (65 versus 21) already speaks in directions, so it stays accurate.

The byte field `testDataVal` gets the same treatment. Its name suggests scaffolding, but it is the real per-tile state. `GetDataSprite` indexes `dataSprites` with it. The door uses it for open or closed and for passability. Stairs use its parity for direction. Crops use it as their growth stage. The tile map's getter and `SetData` read and write it. I'll call it `dataValue`. It is a public field, so every reference across the project has to change together: the door, the stairs, the crop's `Grow`, `TouchedByPlayer` and drop logic, the tile map accessors, and the test that asserts a wheat sapling reaches 3 after three updates. I'll also fix the comments that name the old field, in `GetDataSprite` and in the door constructor. I'm not renaming `GetData`/`SetData`, because those already read fine.

Edge cases are the same as before, since no logic moves. `GetDataSprite` still falls back to `dataSprites[0]` when the value is at or past the array length. The comparisons in crops (below 3, below or at or above maxData - 1) and the door (== 0, == 1) are kept exactly. Serialization or save code might refer to the field by name or reflection. That probably isn't the case, but I should grep for the string before finishing. Compile errors will catch any direct uses I miss.

Separately, the world generator has a region labelled `cryptsevmk` around `GetCrypt`. The suffix is unclear and looks like stray typing. Renaming it to `crypt` is harmless because regions are editor-only.

For tests, the existing wheat growth test is the one to update and keep green. It pins the growth count through the renamed field. It would also be worth a small test of `GetMod`: surround a tile with connecting neighbours except one diagonal, and assert the corner values for c = 0 through 3. Using the documented case, up and left connected with upLeft not connected should give 65, and 21 once upLeft connects. That locks down that the renaming didn't swap any neighbour.